In the Oracle device data access code, the column list for reading a device row and the OracleParameter array for the partition/devtype/position query both carry hard-coded sizes. The reader loop and the ordinal array also repeat the count 15. Adding a column means keeping several numbers in sync by hand, which is easy to get wrong. The sizes should follow the lists themselves.

In GetDeviceByOracleDataReader, colsName is declared as new string[15] with an initializer. colsOrdinal is a separate new int[15], and the loop that walks the ordinals runs i < 15. The comment above colsOrdinal says that adding a column means updating the array size, the names and a switch case together. That is three places that can drift apart. A mismatched explicit size on an initialized array fails to compile, but the literal 15 in the loop bound and in colsOrdinal would not get that check. The OracleParameter[3] initializer in the device query has the same redundant size.

I'll drop the explicit sizes from both initializers and let the compiler infer them. I'll size colsOrdinal from colsName.Length and bound the loop by colsOrdinal.Length. That leaves the name list as the one source of truth. The comment should change to say only a name and a case are needed. A second constant for the count would just add one more thing to keep in sync.

Behaviour stays the same for the current 15 names. GetColumnsOrdinal still gets arrays of equal length. Tests should still confirm that a device row maps every column, and that the position query returns the same rows as before.